The master grid on this form fails while painting its rows. The row-paint handler reads each row's own default-style font to pick the font family, but that font is usually unset. Rows should paint without error: bold at 9 points when selected, regular at 9 points otherwise, and in the grid's own font family.

On every row paint, the handler builds a new font for the row. It is bold when the row is selected and regular when it is not, both at 9 points. It takes the family from `dgrMaster.Rows[e.RowIndex].DefaultCellStyle.Font`. A row's `DefaultCellStyle` holds only what has been set on that row, not the inherited style. On a row's first paint its `Font` is probably null, so reading `FontFamily` throws. Even when a font is present, the family only comes back from the font this same handler set earlier.

I will take the family from the grid's own default cell style instead, `dgrMaster.Gv.DefaultCellStyle.Font.FontFamily`. `Gv` appears to be the inner grid of the wrapper control. That font should always be present, because the grid gives its default style a font. It is also the family the grid is meant to show. I could add null checks and a fallback font, but pointing at the grid-level style is simpler and keeps rows consistent with the grid. Both branches need the same change. A test should open the form with rows and paint them without an exception. It should check that selected rows are bold and other rows regular, at 9 points, in the grid's family.